The watermark panel's label code, which shows opacity percent and scaled width and height, wraps results in (int) casts that do nothing. The slider values and image dimensions are already integers, so the arithmetic is already integer math. The casts clutter the handlers and suggest floating-point rounding that never happens. The clipart and frame panels have the same pattern. I want these expressions cleaned up consistently across the watermark, clipart and frame code. Every label must show exactly the numbers it shows today, and the code should state plainly that the result is truncating integer division.

In the watermark code, lblWatermarkOpacity gets tbrWatermarkTransp.Value times 100 divided by 255, wrapped in an (int) cast. lblWatermarkWidth and lblWatermarkHeight get the width or height trackbar value times the overlay image's Width or Height, divided by 100, also wrapped in (int). This happens in three places: when a watermark layer is loaded, in the size-refresh routine guarded by the image != null check, and in the shared trackbar scroll handler that switches on the sender's Name. TrackBar.Value is an int and Bitmap/Image Width and Height are ints, so each product and quotient is already an int. The cast converts int to int.

Removing the casts therefore cannot change a displayed value. Integer division still truncates as before, so 128 * 100 / 255 still reads 50%, and a 150% slider on a 200 px image still reads 300. Overflow behaviour is also unchanged, because the multiplication was never done in a wider type. One alternative the code hints at is switching to real rounding with Math.Round or double arithmetic. I am not doing that, because the labels would then disagree with the sizes the layers actually compute elsewhere. The goal is readability, not a change in behaviour.

The same noise appears in the clipart handlers and the frame/image size labels. Some use the form (int) slider.Value * size / 100, where the cast binds only to Value. There is also a cast on imgClipartOvl.trasp when it is assigned to tbrClipartTransp.Value. The watermark code already assigns imageoverlay.trasp to a trackbar without a cast, so trasp is probably an int there too, but I still need to check that field's type before dropping that cast. I will clean all of these in the same pass so the panels read alike. Any other (int) casts elsewhere in the project that wrap non-integer arithmetic need a separate look and must stay.

A test should confirm that the opacity and size labels show identical strings before and after, for example 128 giving "50%", a 150% slider on a 200 px image giving "300", and values that don't divide evenly still truncating.